The error list window never reports "Sensor error" when the device flags an oxygen sensor fault in status register 77. It keys that line off the oxygen out-of-range condition instead. Operators looking at the list after the error lamp lights miss a real sensor fault, or see the wrong cause. The list should show the sensor error whenever the device reports it.

In frmERRORS, the "Sensor error" line, with its "< 1500 Vcomp. > 3500" condition text, is appended when MyStatus.O2OutOfRange is true. That flag is probably the wrong one. The error entry belongs to the sensor-error status, so it should read MyStatus.OxygenSensorError. I'll switch that condition. I won't add a second block for out-of-range, because the message text describes a sensor fault. I still need to check that OxygenSensorError is decoded from register 77 bit &H200, since the test will set that bit.

In ProgramTests, the existing error scenario polls register 77 with &H80 Or &H20. I'll add &H200 so all three faults are active together. The test should pin the exact text of txtERRRORS: the external sensor message, then the cell temperature message, then "Sensor error", each followed by a blank line. That checks both that the new entry appears and where it falls in the list. The lblCELLTEMP, lblEXTSENVALUE and LED_ERRORS_ON assertions stay as they are.